The hint panel's counter label stays visible after the last waiting hint has been shown, so the panel still shows a counter when nothing is left. The counter label should hide together with the counter's object once no hint waits, the way the editor-built panel behaves.

HintPanel() takes the UiHintPanel template and, inside Views.Editing(), adds a Button and wires it to OnHintPanelClick. Nothing else is set up. I expect the panel already deactivates counterObject when NotificationsList is empty, which is worth checking. But counterLabel is not parented under counterObject, so hiding the object leaves the label visible. The fix is to do the same as the editor: put the label inside the counter's object using the existing Place helper, within the same editing block, and guarded by the same Wired check so the template is only modified once. Toggling the label separately in code would duplicate the panel's own logic, and would not match the editor hierarchy either.

The test should show one hint per click until NotificationsList is empty, advance one frame, and then confirm that "show UiHintPanel" no longer lists counterLabel. I still need to check that Place keeps the label's layout and position.